The requirement extension service builds the requested-property lists for the requirement commands DeriveReqFromGoal, CreateContainedReq, CreateDependentReq, CreateDependOnReq, CreateDerivedReq and DeriveReqFromUseCase. Their relationship entries still refer to the self-relationship type by its old short member name. The shared relationship-type enumeration is being brought in line with a clearer naming, so these references have to point at the renamed member. Otherwise the component stops building. Each command must still request exactly the same relationship with the same direction flag, so the forms built from these lists behave as they do today.

In the switch over command names, each requirement command returns a list of RequestedProperty entries. The first entry names a relationship property, such as GoalDeriveReqRshps, IncomingContainsReqRship, OutgoingDependsReqRships, IncomingDependsReqRships, OutgoingDerivedReqRships or UseCaseDerivedReqRshp. Each of these passes RelationshipType.Self and a boolean. The boolean is true for the outgoing and derive cases and false for the incoming ones. The entries after it are plain properties such as Name, Content and ApproachAndReason.

The self-relationship member is probably being renamed to SelfRelationship across the solution, alongside other enum clean-ups in the forms code. This file would then no longer compile against the enumeration. The fix is to switch each reference to RelationshipType.SelfRelationship and leave everything else alone. I considered keeping Self as an alias on the enum, but that would leave two names for one value. It would also cut against the wider clean-up, so I update the callers instead.

I must not touch the boolean arguments or the order of the entries. The boolean decides which end of the relationship the context sits on. Code that matches queried relationships by key, type and ContextIsSource would probably pick up the wrong relationship if a flag flipped. I also still need to search the rest of this file and the other requirement services for remaining uses of RelationshipType.Self. That includes any switch or comparison on the type, not only constructor calls, so the whole project builds cleanly. Any place that stores the enum by name, for example serialized metadata, needs a look too, because renaming a member changes its string form.

A test should call the requested-properties lookup for each of the six command names. It should assert that the first entry has the expected key, RelationshipType.SelfRelationship and the same boolean as before. It should also check that the remaining property names and their order are unchanged.